In the web popup for a person's identifiers, pressing save when the person's save is refused still closes the popup. It also refreshes the person's page as if the card had been saved. The user gets no sign that nothing was stored. When the save is refused, the popup should stay open and show an error, and a test should cover this.

The save handler in the web ObjektIdentifikatorEdit control calls ParentReSave. Whatever that returns, it then sets btnIdentifikatorSave.ClientSideEvents.Init to a script that runs when the returned page loads. The script asks the opener to refresh and closes the window. The existing comment even says the script is set when ParentReSave returns false. A refused save therefore looks exactly like a successful one. I'll add an else branch for the refused case. It shows the existing "Echo_ExecRecord_Error" message through WebMessageBox and returns before the close script is assigned. The stale sentence in the comment goes. I keep everything in the success path as it is, so the close script is set there as before. Clearing the script after the fact would be messier than simply never setting it.

The existing test already drives the popup's save through reflection. There, the person's save is not run, so it comes back refused. That makes it the right place to pin the new behaviour. Besides checking that the picked card gets the chosen type and technology, I'll assert that the Init script stays null. To read it, I'll expose a CloseScript property on the test's Popup subclass. I'll also rename the test and extend its comment to describe the popup staying open.